Two comments in the vertex loop of UITextGradient contain stray "m_" fragments ("position m_of each vertex", "position m_ of the vertex"), which makes them read as garbled. They should read as plain English so the gradient math is easier to follow.

The ModifyMesh logic in UITextGradient builds a local position matrix from m_angle's rotation direction. For each vertex, it takes a corner from VerticePositions by index modulo 4 and multiplies it through that matrix. It then lerps between m_color2 and m_color1 by the resulting y. The code is fine. The problem is the two comments describing these steps: they contain "m_of" where the plain word "of" belongs and a stray "m_" before "of". This was probably left behind by a careless find-and-replace that prefixed member fields with m_. I only need to fix the text to "position of each vertex" and "position of the vertex".

No code, identifiers or behaviour change, so nothing needs a test beyond the project still compiling. I am leaving m_angle, m_color1 and m_color2 alone; those are real fields. The same kind of comment slip, "delta.yes" for "delta.y", sits in ResizableImage's drag handler, and I am fixing it in the same pass.